In the projected WindowsUdk.UI.Shell classes such as DesktopVisualExtension, some references to System and WinRT types are written without the global:: prefix, while most of the code around them uses it. Inside a WindowsUdk.* namespace, a partial name like System.Threading.Interlocked or WinRT.DerivedComposed can bind to the wrong symbol if another assembly or a consumer adds a nested namespace or type called System or WinRT. The result would be build breaks that are hard to trace. Every reference to these types should be fully qualified so they always resolve to the intended framework types.

Right now DesktopVisualExtension is uneven. The lazy objRef factories, Make___objRef_..._IDesktopVisualExtension and its 2 and 3 variants, use global::WinRT.IObjectReference and global::WinRT.Interop.IUnknownVftbl, but they call Interlocked through a bare System.Threading prefix. The DerivedComposed constructor takes WinRT.DerivedComposed. The query-interface cache and additional-type-data fields, with their Make methods and their explicit IWinRTObject properties, are typed as System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, WinRT.IObjectReference> and System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, object>, all without the prefix. In ICustomQueryInterface.GetInterface, the comparison with WinRT.Interop.IID.IID_IInspectable and the cast to WinRT.IWinRTObject are unqualified as well.

These names are resolved starting from inside namespace WindowsUdk.UI.Shell. The compiler walks outward through WindowsUdk.UI.Shell, then WindowsUdk.UI, then WindowsUdk, before it reaches the global namespace. If any of those levels, or a using-imported scope, contains a member called System or WinRT, the lookup binds there and the build either fails or silently picks the wrong type. Today it works only because no such collision exists. Other classes in this namespace, such as FileExplorerTabsExtension, TaskItemThumbnail and DismissShellViewOptions, have the same mixture, so the fix has to be applied across the set and not only in this file.

The lighter option would be to rely on the using WinRT; and using WinRT.Interop; directives and shorten everything to IObjectReference and similar names. TaskItemThumbnail already does this in places. That makes the ambiguity worse instead of removing it. The file already leans toward global:: in most spots, so I will add global:: to every remaining System. and WinRT. reference. The change is purely lexical: each name resolves to exactly the same type it does today, so there is no behavioural change and no change to generated IL or the public surface.

There are some spots to watch. The explicit interface implementations must still match the interface member signatures, and since the types are identical that holds. The generic arguments nested inside ConcurrentDictionary need the prefix too, not just the outer type. Attributes in other files, such as WindowsRuntimeType and ProjectedRuntimeClass, and base-type lists need the same treatment. Statements like ComWrappersSupport.RegisterObjectForInterface in DismissShellViewOptions also use the unqualified WinRT prefix and probably need it. I should not touch unprefixed uses of Guid, IntPtr, ICustomQueryInterface or IDynamicInterfaceCastable in this pass unless I deliberately widen the scope. A few ABI.WinRT.Interop references, like the IActivationFactoryMethods call in DismissShellViewOptions, are also unqualified and probably deserve a look.

Beyond the files I am editing, I need to grep the rest of the projection for stray "System." and "WinRT." tokens that lack a preceding "global::". That way the convention is uniform and the next person does not reintroduce the mix.

The test that matters is compilation under an adversarial namespace. Add a type or namespace named System or WinRT under WindowsUdk, or under WindowsUdk.UI.Shell, in a test project that compiles these sources. Then confirm the build succeeds and that the query-interface and additional-type-data caches and the objRef accessors still behave as before at runtime.